Every incoming connection allocates a control socket toward the gateway, including connections that are rejected or answered locally and never relay anything. Those sockets are never closed on the non-relay paths, so each one leaks a socket handle until garbage collection. Under steady traffic this wastes handles and can exhaust them. A gateway socket should only exist for requests actually relayed, and it should always be released afterward.

Right now the accept handler creates controlclient near the top, sets SendTimeout and ReceiveTimeout to TimeOut * 1000, and then the canCall branch throws that instance away by building a fresh socket inside its try block. The existing comment even admits it: the early socket is replaced before use and never closed on the other branches. So every connection that goes down a non-canCall path leaks one socket, and relayed connections also orphan the first instance. The cause is simply that creation happens before we know whether a relay is needed.

I'll move the single construction into the canCall branch, just before its try, and drop the duplicate construction inside the try. Putting it outside the try means the finally there (which I believe closes controlclient; I should confirm it does and that it doesn't null-check in a way that hides problems) always sees an initialized socket. I keep the timeouts identical. I also need to check nothing after the branches references controlclient, since it now goes out of scope. A test should confirm that rejected or locally handled connections open no extra socket and that relayed requests close theirs.